A long value such as 7L assigned to a Double-typed parameter isn't converted like other numeric inputs. Int32, float and numeric strings already coerce into the declared type, so a 64-bit integer should too, reading back as 7.0. Callers commonly pass longs and expect them to work.

The parameter-to-variable conversion in the provider runs a chain of type checks on objectvalue. There is a float branch that calls setValueRaw((float)objectvalue), and a string branch that parses the text into a double. Nothing in the chain handles Int64, so a boxed long probably ends up in whatever fallback the chain has, instead of going through setValueRaw. I'll add an Int64 branch next to the float one, unboxing with (Int64)objectvalue before passing it to setValueRaw. The explicit unbox is needed because a boxed long can't be cast straight to another numeric type. This follows the pattern already in the chain instead of adding a general Convert-based route. I still need to check which setValueRaw overload takes the long and whether it widens correctly into a DOUBLE variable.

In the round-trip test I'll add a "widened" parameter of DbType.Double with value 7L, next to the existing "parsed" and "narrowed" cases. It reads back at index 11, and the assertion expects exactly 7.0.